The input-validation helpers in the gateway tool's Views code each hold their regex result in a local named `greenPowerMatch`. The name has nothing to do with what these checks do: identifier characters, hexadecimal digits, decimal digits, and digits with '-'. It confuses anyone reading or changing the validators. Give the local a neutral, accurate name in every helper, with no change to what any check accepts or rejects.

Each validator follows the same pattern. It builds a `Regex` for its rule, calls `r.Match(_string)`, stores the result in a local called `greenPowerMatch`, and returns false when `Success` is not set, true otherwise. The rules are: a leading alphanumeric or underscore followed by digits; containing at least one alphanumeric or underscore; hex only; decimal only; and digits or '-'. The name `greenPowerMatch` describes none of these and reads like a leftover from unrelated code. A reader might think the result means something domain-specific when it is only a regex match.

I'm renaming the local to `match` in all five methods. It is a plain rename inside method bodies. I considered folding each check into `return r.IsMatch(_string);`, or pulling out one shared helper. Both would touch more code than the naming problem needs. They would also make it easier to change behavior by accident, so I'm leaving the structure as it is.

The variable is method-local, so no callers or other files need updating. The regex patterns themselves stay untouched, including `^[0-9]|-\d*$`, which looks loosely anchored, and the first pattern, which only allows digits after the first character. Changing either would alter validation results and belongs in a separate task. No new test is strictly required. Any existing tests of these validators should still pass, and the same inputs (empty strings, hex letters, '-', underscores) should still give the same booleans.